Stage creator classes set blade rotations with hand-typed float literals for π and π/2, for example 3.1415927f, 3.14159265358979f, 3.14159265f and 1.5707964f. The precision varies from file to file, and the intent is hard to read at a glance. The goal is for every stage creator to express these angles through one shared, named value. Layouts must stay identical and intent must be clearer.

In this creator, three BladeDesc setups assign the same rotation to mRot0 and mRot1 through the chained form a.mRot1 = (a.mRot0 = 3.1415927f). That magic number is π. Other creators spell it differently, as 3.14159265358979f or 3.14159265f, and they use 1.5707964f for a quarter turn. All of these land on the same float, so behaviour is consistent today. The problem is readability and the risk of a typo in some future copy.

I'll refer to PI, and to PIh for the half-π cases in other creators. These are members reachable from StageCreator, probably defined on it, rather than Mathf.PI written inline everywhere. That keeps the call sites short and gives the project one place to own the value. I need to check that PI is a float equal to 3.1415927f, so mRot values don't shift even by an ulp. Chained assignments and expressions like i * 2 * PI/3 keep their type and precedence. The rest of the same sweep touches creators such as Creator_Combination, Creator_Carousel and Creator_RadiationFlood, and I should search for any remaining literals. A useful check compares the blade descriptors each stage produces before and after, confirming rotations are bit-identical.